The estimate smart document misbehaves in several places. Cancelling a warning ("no goods chosen", "quantity is 0,00", "value is …") skips work that should still run afterwards. Typing a customer symbol filters customers with the goods filter. A customer with no full name, or an empty price-type name, crashes the pane. A foreign-currency price is converted with the latest rate of whichever currency some row happens to return, not the currency of the chosen item's price. The resource stream is also never closed. All of these should behave correctly without changing what the user sees otherwise.

Several separate faults sit in this document class, and I want to fix them together. The simplest is in InitXmlDesc. The stream from GetManifestResourceStream for SmartEstimateDef.xml is loaded into xmlDesc and then left open. Wrapping it in a using block closes it once Load returns. The letter and offer documents load their definitions the same way and get the same treatment.

In the action handling, three checks in one branch and three in another use return when the user cancels: missing goods data or selected symbol, a zero quantity answered with No, and a non-positive value answered with No. These checks sit inside a switch case, so return leaves the whole method and skips whatever follows the switch. That trailing code probably restores panel or document state and should run on every path, so break is the right exit. The cases at the deeper nesting, around the quantity and value prompts, need a careful look. A break inside a loop only leaves the loop, not the switch. I have to confirm that each break I add lands where cancelling should land.

The customer lookup by typed symbol builds its SQL from twDlg.Where, which is the goods filter dialog's condition, and applies it to kh__Kontrahent. It should use khDlg.Where. That customer filter probably refers to address columns, so the query joins adr__Ewid on adr_IdObiektu = kh_Id. It restricts to adr_TypAdresu = 1 so that each customer matches on one address row and not on several. Otherwise the "exactly one match" rule that follows would count duplicates.

Null handling comes next. The customer list casts row[1], the full name, straight to string. A DBNull there throws, even though the very next line already handles an empty name by falling back to row[2]. Convert.ToString turns DBNull into an empty string, so the fallback covers it. The price-type loop over columns 9 to 18 casts row[i] to string too. An unnamed price slot is DBNull, so I use as string, which yields null and simply doesn't match. The comment there says this loop must stay in step with PopulateListOrComboContent, so that method still needs a look for the same cast.

The currency conversion is the real logic bug. The rate query takes top 1 of tw_Cena joined to sl_Waluta on tc_IdWaluta1, with no product filter. That returns some price row of any item in any first-slot currency, ignoring both the selected item and the slot named by cur. I join tw__Towar and filter on tw_Symbol. I join sl_Waluta on the cur column rather than a fixed one. I also join tw_Parametr with twp_Id = 1, since cur probably resolves against a parameter column. I pass the symbol as @symbol and not through string formatting with ValidParam, because that keeps quoting out of the query. This needs FillDataTable to accept a params array of SqlParameter and add it to the command. Existing callers with one argument still compile. The wk_Data <= GETDATE() condition on the left-joined rate table still drops rows with no rate, and the existing path then sets the price to 0.

For tests, I want FillDataTable to be checked for passing its parameters through. I also want the rate lookup to be checked against two items priced in different currencies, where the chosen item's own currency rate must be used. The customer lookup should be checked with both filters set differently. Rows with DBNull full names and DBNull price-type names should be covered, and no exception should occur.